PdfRenderer2's render path still calls the older fill and buffer-pointer entry points on the pdf wrapper, which are being renamed alongside changes elsewhere. Rendering should keep working: clear the whole bitmap before each page and return the pixel buffer, or null when none exists.

Today the render method clears the full bitmap with pdf.FillRegion7(0, 0, width, height, int.MaxValue), so nothing from the previous page remains. It then builds flags from settings, falling back to the defaults when settings is null. Finally it reads the buffer through pdf.BufferPointer4() and returns null if that is IntPtr.Zero. The numbered suffixes are unclear to me. The wrapper's methods are probably being renamed in other files, so these call sites have to follow: FillRegion1 for the fill and BufferPointer1 for the buffer. I am only changing the names. The arguments, the fill value and the null-on-zero early return all stay as they are.

I still need to confirm that FillRegion1 takes the same parameter order and fill semantics as FillRegion7. I also need to check that BufferPointer1 returns the same bitmap buffer, not some other handle. Any other callers of the old names probably need the same rename. A test should render two different pages in a row and check that no pixels carry over from the first. It should also check that a zero buffer pointer still makes the method return null.